The "connection error, please retry" alert appears in several places in this view model. These include the initial board read, the RFID enable and disable writes, and the two timer-driven polling loops. Each place repeats the same long main-thread dispatch with the same three localized labels. Any change to the wording keys, the dispatch, or the alert has to be made in every copy, and the copies can drift apart. I want a single shared definition of this alert in the view model. The user should see exactly the same alert as before.

Right now five catch blocks in this view model each hold the same line. It is a Device.BeginInvokeOnMainThread call that awaits App.Current.MainPage.DisplayAlert with the labels "attenzioneString", "connectionErrorPleaseRetry" and "Ok" from LOC_Localizations. One is in the catch after the initial read, where Loading is then set to false. Two are in the RFID toggle, one for the statoRFIDEnableWrite write and one for the statoRFIDDiseableWrite write. The last two are in the timer callbacks, and each of those also calls timer.Change(2000, 5000) after the alert. Nothing is wrong in what the user sees. The problem is that the code repeats itself, so any tweak has to be made five times.

I'll pull the line into one protected helper. Its body will be the same fire-and-forget dispatch, so callers still don't wait for the user to dismiss the alert. That matters in the timer catches. If the helper became async and callers awaited it, timer.Change would only run after the user tapped Ok. The reschedule would also be held up, which would change retry timing and could stack up alerts. Keeping it void and non-blocking keeps the current ordering: the alert is queued, then the timer is rescheduled right away. I'm making it protected, not private, so derived view models can probably reuse it. Whether any of them hold their own copy of this alert still needs a look.

Nothing else has to change. The catch blocks stay bare, and Loading = false and timer.Change stay where they are. The RFID enable branch still sets Loading inside the try, and the method still sets it again at the end. I'm not touching that.

A test should pin down that every failure path still raises exactly one alert with the same three localized keys, on the main thread. It should also check that the timer path reschedules with (2000, 5000) without waiting for the alert to be dismissed.